Converting a presentation to Flash fails when the SDK runs under Mono on Linux or macOS. The XML generator builds the paths of slide movies, transition movies, master slides, the blank first-slide movie and the quiz score movie by joining strings with hard-coded backslashes. Off Windows those become file names containing literal backslashes instead of nested paths. Existence checks then fail, fallbacks get picked wrongly, and the XML points at files that are not there. Paths should be built with the host's separator, so that a two-slide deck converts to a valid SWF on any platform.

Today the generator joins directories and file names by hand. Examples are `transitionFilePath + "\\" + transistionMovieName`, `slidePath + "\\Slide" + i + ".swf"`, `transitionFilePath + "\\blankTrans.swf"`, and `strTempPath + "PowerFlashPoint\\"` followed by `"Output\\" + PQPConstants.PQPScoreMovieName`. The slide-size loop near the end also uses `sSlidePath_in + "\\Slide" + iIndex + ".swf"`. On Windows this works. On Mono the backslash is an ordinary file-name character, so every one of these strings names a single odd file in the parent directory instead of a file inside the folder.

The effects go beyond a bad string in the XML. The `File.Exists` check on the transition movie always fails, so every transition quietly falls back to "Cover left.swf" or "Fade Smoothly.swf", and those fallback paths are still wrong. The score-movie block is guarded by `File.Exists(strFileToConvert)`, so the quiz score movie is silently left out. The slide loop's `File.Exists(strSldFileToConvert)` never finds the slide SWFs, so the `FileInfo` work it guards is skipped. The generated XML then references external sprites that the SWF compiler cannot load.

The fix is to use `Path.Combine` everywhere a directory meets a file or subfolder name, including the three-argument form for `Output` plus the score movie name. I prefer that to swapping in `Path.DirectorySeparatorChar` by hand. `Path.Combine` also copes with a base path that already ends in a separator, which the string concatenation did not: with the old code a trailing slash on `slidePath` doubled up. The temp folder is the one place where I keep a trailing separator. I write `Path.Combine(strTempPath, "PowerFlashPoint") + Path.DirectorySeparatorChar` because `strPFPTempPath` probably gets concatenated elsewhere on the assumption that it ends in a slash, and I want to keep that contract. Dropping the slash is not worth the risk. A side benefit is that `strTempPath` no longer has to end in a separator itself.

There are edge cases to watch. `Path.Combine` returns its second argument unchanged if that argument is rooted. If `languageIndependentFileNameForMaster` or an effect name ever began with a separator, the result would differ from the old concatenation. That probably never happens for generated names, but it is worth a look. Invalid path characters in an effect name now throw inside `Path.Combine` instead of producing a path that simply isn't found. Names with spaces, such as "Cover left.swf", are unaffected. The sprite IDs, depths and ActionScript strings stay exactly as they were; only the file paths handed to `AddExtSpriteNode` and `File.Exists` change.

This file is not the only one affected. The same pattern runs through the converter, where the player skin path, temp folders, custom-animation XML, thumbnail and slide directories are built, and through the PowerPoint-to-XML converter, with its media path, publish folder and Modified.pptx. The temp layout is shared, so those have to change together. Any remaining concatenations in other files also need a check so that the writer and reader sides agree on where the slide SWFs land.

A test should run a real conversion of a small two-slide deck through `PptToFlashConverter` on a background STA thread, and bound the wait so a hung dialog fails the test instead of stalling the run. It should then assert that the dialog returns OK and that the output file starts with the "FWS" signature. It should also check that Slide1.swf and Slide2.swf exist under the temp PowerFlashPoint/Output/Slides folder, which is exactly the path the converter now builds portably.